The loop that fills the stream list from the registry uses vague names: the counter is called `num` and each title is called `i`, which reads like an index. I want these renamed so the code clearly says what it does, with no change in behavior.

The loop reads the "streams" value through TGMTregistry, splits it on ';', and adds a ListViewItem for each non-empty piece. The item's text is an incremented counter, and the piece itself goes in as a subitem. The counter is `num`, and the loop variable over the split strings is `i`. Anyone reading it will take `i` for an integer index, which makes the code a bit confusing given the comment about IDs and skipped empty pieces. Calling them `id` and `title` matches that comment and the `titles` array.

This is purely a rename. The empty-string check, the pre-increment, the column layout, and the final SelectedIndices.Clear stay exactly as they are, so "a;;b;" still gives rows 1 and 2. Both names are local, so nothing else needs to change. The existing behavior, skipped empties and sequential IDs, is what any test should keep checking.